The joint setup in CutTheRopeBlocker casts pointA and pointB to Component before calling GetComponent and reaching gameObject, even though they can already be used that way. The casts are noise that make the code harder to read; the goal is cleaner code with identical runtime behaviour.

When connectToA or connectToB is set, the code looks up a DistanceJoint2D on the matching point. If there is none, or the existing one already has a connectedBody, it adds a new DistanceJoint2D to that point's gameObject. Each access goes through an explicit (Component) cast. pointA and pointB are probably already declared as a Component-derived type, so the casts do nothing and only clutter the lines. I will drop them and call GetComponent and gameObject directly on the fields. Before doing that I need to confirm the declared types so the calls resolve to the same Component members.

This is purely a readability change. The null-or-connected condition and the AddComponent call stay exactly as they are. The same kind of cleanup is going in elsewhere, such as a redundant float cast in DesertLand and a string cast in CrossPromo, so this fits that pass. A test only needs to confirm that nothing changes: a point with no joint, or with a joint that already has a connectedBody, gets a new DistanceJoint2D. A point whose existing joint has no connectedBody gets none.